The shop's "REMOVE ADS!" item cannot be bought through the store in the test host, so nothing shows that paying for it works. A paid purchase should turn off interstitial ads on the player's profile, and the item should then read "DISABLED". This matters because real money is taken for it.

The host's store offers only diamonds_small, diamonds_big and starterpack.1 in IAPController.availableProducts. A tap on the remove-ads item therefore probably has no product to buy, and the flow never reaches the point where the game records the purchase. I add a "remove_ads" product to that list rather than special-casing the item in the test. That way the shop's own purchase path runs the same way it does for the other store items, and StandInStore settles it.

The test should follow the existing starter-pack test. It backs a player, swaps the bottom panel to the shop with "call BottomPanelScript.Swap 0", marks the next purchase paid, taps "REMOVE ADS!" and runs the stage for 3 seconds. Then it checks that the profile's noInterstitialAds is true and that ownedText reads "DISABLED". Checking both the stored flag and the visible label makes sure the purchase is saved and also shown to the player. The product id has to match the one the shop item requests, so that still needs a look.